Output groups report the wrong members when their member list has gaps. If a group also holds an item that is not an output channel (for example an input channel linked through the group manager), the group's lists of channels, PEQs, compressors, limiters, HPFs and LPFs can contain nulls or leave out real members. They can also show values left over from an earlier load. The list of channels that can still be added can end in null entries. Every list should hold exactly the group's own output channels and their filters, in slot order, with no nulls and no stale entries.

The reload routine walks the positions returned for the group and casts each one to an output channel. When the cast works, it stores the channel in m_Items[lp] and fills m_PEQs, m_Compressors, m_Limiters, m_HPFs and m_LPFs at the same index. When the cast fails, it does nothing, so whatever that slot held from an earlier load stays. So the member arrays are positional and can have holes in the middle, not just at the end. The trailing loop from Source.Length to m_Items.Length only deals with slots past the end of the new list.

Each getter (the channel list, HPFs, LPFs, PEQs, Compressors, Limiters) first counts the non-null slots into ItemsCount. It then loops lp from 0 to ItemsCount and copies m_X[lp] into Source[lp]. That is only right if every filled slot sits at the front. With a hole, the result has a null where the hole was, and a real member beyond index ItemsCount is dropped. The reload routine has a second fault too. It reads the filter objects through Items[lp], which is the compacted property and not the positional array. Once there is a gap, that index points at a different channel or falls off the end of the array.

I'll fix both sides. The getters will loop over the whole backing array and write into a separate running Index, so the output keeps slot order and has no gaps. The reload routine will read from m_Items[lp] directly, and in the failed-cast branch it will set every one of the six arrays to null at that slot. A non-output member then leaves an empty slot rather than a stale one. I prefer this to packing the arrays during load. The positional layout that follows GetGroupItems is what the code already relies on, and the other arrays are indexed in parallel with m_Items. Keeping them positional and compacting only on read changes the least.

There is also a property that builds a list of candidate channels and counts them into Count. It returns an array sized up front, so when some channels are filtered out, the unused tail stays null. I'll resize that array to Count before returning it. It should then match the compacted getters.

The input group class has the same shape and the same faults, so it needs matching changes in its Items, PEQs and Compressors getters, its load loop and its unassigned list. Its comments currently describe the old behaviour ("leaves its slot unchanged", "assumes the filled slots are all at the start"), so they need rewording. Edge cases I want right: a gap as the very first slot, several gaps in a row, and a group whose members are all of the other kind. In that last case every getter should return an empty array, not nulls. The early-return path above each getter still needs a look, to make sure it stays consistent when ItemsCount is zero.

A test should build an input group and an output group across two units. Each group gets one of its own channels, then a relationship to a channel of the other kind, then a second channel of its own. It should assert that Items equals exactly the two expected channels, in order. Then it should check that PEQs, Compressors and, for outputs, Limiters, HPFs and LPFs equal those channels' own objects, also in order. It should also check that the unassigned lists contain no nulls.